The "show this level's leaderboard" button opens the wrong board, or none at all. It sends the game mode name straight through as the leaderboard ID, but Google Play expects the real Android leaderboard ID. The button should open the actual leaderboard for the current mode.

In ShowThisLevelLeaderboard, when useThisLevelName is set, I read gameMode from RecordManager into levelID. I already turn it into a ServiceManager.Leaderboard value through StringNameToLeaderboard.GetLeaderboard, but then I ignore that value and call ShowLeaderboardByID with the raw mode string. That string is not a Google Play leaderboard ID, so the board never opens correctly.

The fix is to pass the resolved leaderboard enum and let ServiceManager map it to the androidLeaderboard… IDs, the same way SubmitScoreToLeaderboard does. That keeps the mode-to-ID mapping in one place instead of repeating it here. I also correct the comment, since the mode name now picks a board rather than serving as its ID. If a mode name maps to no board in that switch, nothing opens. What StringNameToLeaderboard returns for an unknown mode still needs a look. A test should check that each mode name opens its matching Android leaderboard ID.